When the bonus wheel is triggered, the wings on the player screen close and are then reset to their open position. After the reset, they keep swinging past 90 degrees instead of stopping there. The wings should end up at exactly 90 degrees and stay put. Cover this in the existing bonus test.

In the Transition script, when a wing reaches its limit (rotation.z at or below 0 for the right wing, at or above 0 for the left), it sets speed to zero, snaps eulerAngles to zero and starts AnimateWings. It never clears the `forward` flag. My guess is that AnimateWings or the Update path then keeps driving the wing in the forward direction, so it overshoots the 90-degree rest angle. The smallest fix is to set `forward = false` in both branches, next to the speed reset. I don't want to clamp the angle in AnimateWings, because that would hide a stale state flag instead of fixing it. I still need to check how `forward` is read elsewhere to confirm this is the cause.

The bonus test currently just waits after pressing Space. Instead I'll step Player.Frame 320 times, track the largest eulerAngles.z seen on RightWing, and assert that it equals 90 to two decimal places. That checks both that the wing reaches 90 and that it never goes past it. The existing checks that BonusAssets shows and on the credit still follow.